The settings window offers no way to show the active server's pairing link as a QR code. Today a link has to be copied and pasted or typed in by hand. Another device should be able to pair, and pick up a shared session, by scanning the code from the settings window. It should be a readable dark-on-white code, and nothing should show when there is no link.

The workspace view model already exposes PairingLink. It is an empty string when no server is active, and otherwise it is the offer's pairing string, carrying the session id while the session is shared. QrCodeRenderer.BuildScaled already produces a module matrix and a cell size, or nothing at all, probably for empty text. What is missing is a way for the settings XAML to bind that string to an Image. I plan to add a static FuncValueConverter<string?, IImage?> on SettingsWindow so the markup can reference it with x:Static. This keeps rendering out of the view model, and it also avoids bringing in a bitmap dependency, because vector geometry scales cleanly at any display size.

The converter builds one RectangleGeometry for each dark module and puts them all in a single GeometryGroup filled black. That group sits over a white square whose side is the column count times the cell size. The white backing matters for scanners, especially when the window uses a dark theme. The matrix is indexed as [x, y], and I have to keep that orientation consistent with how the renderer fills it. When BuildScaled returns nothing, the converter returns null and the image stays empty. The settings XAML still needs the Image bound to PairingLink through this converter. A test should check that empty input gives null, and that a real link gives a square image whose size matches the matrix.